The editor test that checks room loading only loads room 1 of each of the four worlds. A missing or unreadable file for any other room goes unnoticed until someone plays there. The test should load every room of every area, so that broken or absent room data makes it fail.

Right now the test builds the game through GameScene.Build and runs one frame. Then, for worlds 0 through 3, it sets CurrentWorld, sets CurrentRoom to 1, calls Load, asserts there is exactly one enemy, and calls Unload. So only the first room of each world is ever read. Any later room whose file is missing or malformed slips through. Load throws in that case, so simply reaching each room is enough to catch it.

I'll put an inner loop over rooms 1 to 50 inside the world loop. Each iteration sets the world and room, loads, and unloads. I'm keeping the single-enemy assertion, but only for room 1, because the other rooms probably have different enemy counts and I don't want to encode those. I still need to check that 50 really is the room count per area, since a wrong bound would either skip rooms or ask for files that don't exist. Calling Unload after every Load keeps each room independent of the one before it. A short comment will say the point is that an unreadable file throws.